The printer driver code has three faults. Horizontal print positions past 255 dots land in the wrong place, and anything past 511 cannot be reached. The status-wait loops break or misreport timeouts when the system tick counter wraps around. The status poll never notices that the printer has gone offline. I want correct absolute positions across the full width, timeouts that hold across a tick wrap, and offline detection that matches what the regular device status read reports. Otherwise labels misprint and failures go unreported.

The horizontal position is built from tmpH = tmpX / RowBase. When tmpH exceeds 255, the code hard-codes byte_Horx[3] to 0x01 and subtracts 255 for the low byte. That is off by one, since 256 should give a low byte of 0, not 1. It is also wrong for any value of 512 or more, because the high byte is stuck at 1. The command wants a plain two-byte little-endian value, so I set the high byte to tmpH / 256 and the low byte to tmpH % 256. I keep the existing "> 255" branch, so small positions still go through the else path unchanged. A test should check that 255, 256, 300 and something above 511 all produce the expected byte pair.

Both wait loops compare GetTickCount values directly: they loop while iStart < iEnd and report a timeout when iStart >= iEnd. If the counter or iStart + iTimeOut wraps, iEnd can come out smaller than iStart, which ends the wait at once or stretches it far too long. Comparing the sign of iStart - iEnd stays correct across one wrap, as long as the values are held as signed 32-bit integers with unchecked arithmetic. I need to confirm the declarations of iStart and iEnd before relying on that. I change the loop conditions and the trailing timeout checks together so they stay consistent.

In the status poll, (byte_revBuffer[i*4] & 0x10) == 1 can never be true, because the masked value is only 0 or 0x10, so bf_offLine is never set. I treat a cleared bit as offline, following the ReadDeviceStatus convention that the comment points to. It is still worth rereading ReadDeviceStatus to be sure. A test should feed a status byte with bit 0x10 clear and expect offline.